When the screenshot upload returns status 201, the code enters the polling branch but never actually polls, so processing results are never fetched. Status 201 should be polled the same way as 501 and 502. The HTTP client used for the upload also needs to be disposed once the upload finishes.

The upload method builds a multipart request with a JSON part and a SCREENSHOT file stream and sends it with `client`. It then reads the response status. The else-if branch is entered for "201", "501" or "502", but the loop inside only repeats while the status is "501" or "502". So a 201 response falls into the branch, skips the loop entirely, and none of the id-based follow-up runs. The fix is to make the loop condition match the branch condition so a 201 keeps polling until the status changes. An edge case to keep: the loop's first step checks that `responseDict` has an "id" key, so a 201 without an id should hit that same guard.

Separately, `client` is never disposed. I'll wrap it in a `using` alongside the FileStream one. I still need to check that `client` isn't a shared field that other calls reuse after this method returns. A test should pin down that a 201 response leads to a poll request and then ends properly on a final status.